The game tests have no shared way to win a level, lose a life, or read a UI label's text. The new level and rule tests need all three again and again. Without a common way to do them, each test repeats the same timing-sensitive steps.

The GameTest base class already gives tests Hit, Play, Find and SpriteName. The level and rule tests keep needing three more things: winning a level, losing one life, and reading a UI Text component. Winning means spawning an enemy ship and hitting it with a bullet while the waves are quiet. Losing a life means waiting out the spawn shield, then taking two enemy bullets. I'd rather not copy those sequences into every test. If the waits live in one place, they stay in step with the game's timings.

Win spawns Ships[0] at (-2, 2), hits that spot with Bullets[2], and waits 1.6 s, just past the popup delay of about 1.5 s. LoseLife waits 4.1 s for the shield to drop, lands two DanEnemy hits, then waits 1.1 s for the respawn. Text reads the UnityEngine.UI.Text on a named object. Win assumes Quiet has stopped the waves first. Both helpers depend on the current delays, so the tests that call them will fail if those delays grow.